The brick script is hard to read because of leftover noise. Calls to Destroy and Instantiate cast their arguments up to UnityEngine.Object when they already are that type. The sticky-ball power-up copies the cylinder reference into a second variable before using it. The random power-up roll goes through an extra local before being compared. I want this cleaned into plain, idiomatic code without changing how bricks break, spawn balls or pick power-ups.

In brickController, breaking a brick passes its gameObject to Destroy with an explicit cast to UnityEngine.Object. extraBall does the same cast on this.ball before Instantiate, then casts the result to Rigidbody. The sticky-ball method finds the cylinder's cylinderController, copies it into a local called target, coerces ballObject to a GameObject if needed, and calls stickTheBall on target. The power-up roll stores UnityEngine.Random.Range(1, 5) in randomType and then copies it into generatedType. None of this indirection changes behaviour. GameObject and Rigidbody already derive from UnityEngine.Object, so the upcasts are implicit. target and randomType are only aliases.

I'll drop the two upcasts and call stickTheBall directly on cylinder. I'll assign the Range result straight to generatedType, since the later if-chain already reads that name. I'm keeping the Rigidbody cast on Instantiate's result because the return type still needs it, assuming ball is typed as Rigidbody. I'm also keeping the Boo RuntimeServices.Coerce branch: removing it could change behaviour for a ball argument that isn't a GameObject, so it is out of scope. The lower bound 1 and exclusive upper bound 5 stay exactly as they are, so the four power-ups keep equal odds.

The same kind of cleanup applies in ballController, where the (Single) cast on currentSpeed in the cylinder bounce can go. A test should confirm that breaking a brick still destroys it once and rolls a power-up, that extraBall still spawns a ball at the brick's position, and that the sticky power-up still attaches the ball to the cylinder.